Menu clicks and hot keys do not reach the commands that the project tree and the screen (UDV) editor handle themselves. A program command is a plain ICommand, not a routed one, so the tree's context-menu entries and the editor's undo/copy/paste show as disabled or do nothing. Keys set on the settings' key page also do not act. The task is to make menus and hot keys run these view commands whenever the focused tree, or the screen being edited, handles them.

The main window registers a CommandBinding for every program command and for the ApplicationCommands. The project tree and UDVEditor also keep their own rules in CommandBinding_CanExecute and CommandBinding_Executed. Those handlers only fire when WPF routes a command through the element tree. A menu item or hot key that calls the program command directly as an ICommand goes to MainCommander and never reaches them. So the tree's context menu and the editor's commands stay dead. Gestures from Key.xml probably only take effect where something routes them, and that is why a key changed on the settings page does nothing. My plan is to move each view's switch into public CanExecute(IMCommand) and Execute(IMCommand) methods behind an IMCommander interface, and leave the routed handlers as thin wrappers. The window then gets GetCommandView(cmd). It picks the project tree when GetFocusView reports ProjTree, otherwise the active UDV item when MainViewState is UDV. It returns the view only if that view's own CommandBindings name cmd, so the tree never takes a command it does not bind. MainCommander asks this view first in both CanExecute and Execute.

For keys, the window gets a KeyDown handler. It runs the first command whose InputGestures match the key and whose CanExecute is true, then marks the event handled. Keys that some control has already handled never reach it. The tree's CtxMenu_Add header also needs to be enabled for any non-empty selection. Tests should check three things: with the tree focused, a menu Copy acts on the tree, not the editor; with nothing focused that binds the command, the usual MainCommander path still runs; a rebound key fires right away.